The property getters on TFileListBox, including DirectoryPath, Filter, DoubleDotVisible, DirectoriesVisible, FilesVisible, DrivesVisible, DirectoryChangeAllowed and FileName, each copy their value into a temporary local called Result and then return it. This adds noise without adding anything, and it makes the control harder to read and review. The same pattern shows up in the helper that creates a TFileListBox instance. I want these accessors to read as plain returns of their values. Public names, types, attributes and behaviour must stay exactly as they are.

Every getter in this block follows the same shape. It declares a local named Result, assigns it a backing field such as sciezkaKatalogu, filtr, uwzglednijKatalogNadrzedny, uwzglednijKatalogi, uwzglednijPliki, uwzglednijDyski or mozliweZmienianieKatalogow, and returns it. FileName does the same with the result of getFileName(). The local is never changed between the assignment and the return, so it does no work. All it does is make each accessor two lines where one is enough. It is probably a leftover of a "Result" convention from another language. I'll return the field, or the getFileName() call, directly.

I'm deliberately leaving the setters alone. They go through setDirectoryPath, setFilter, setDoubleDotVisible and the rest, or in DirectoryChangeAllowed's case assign mozliweZmienianieKatalogow. That is real behaviour, not noise. A wider change, such as turning these into auto-properties or expression-bodied members, is tempting. But the setters need their side effects and the fields keep their own names, so a narrow edit keeps the risk at zero. The CategoryAttribute and DescriptionAttribute decorations stay where they are, so the designer sees nothing different. The generated helper that builds a TFileListBox has the same redundant local, and I'll simplify it in the same way, to `return new TFileListBox();`.

There are no real edge cases. FileName still evaluates getFileName() exactly once per get, and no getter gains or loses side effects. A test is mostly about regression. Each property should round-trip through its setter and return the same value, and FileName should still reflect the current selection. Every property should keep its category in the property grid. The behaviour must be identical, so existing tests should pass unchanged.